The backup screen builds the main database path by joining the server folder and database name with a hard-coded backslash. When the server setting is a folder relative to the program's folder, or the code runs where that separator is wrong, the database file is not found and gets left out of the backup. The backup should include it in both cases.

Right now the file list for the backup starts from TMainDb, which is Trim(SqlServer_Name) & "\" & Trim(SqlDb_Name) & ".db". That string is only added to TFiles when File.Exists finds it. So if the path it builds is wrong, the main database silently drops out of the zip, and only the files from TDataFolder get backed up. SqlServer_Name can be a relative folder name, probably the default setting, and then the path is resolved against the current directory. Joining with Path.Combine keeps that relative resolution but uses the platform separator. It also copes with a server value that already ends in a separator. I keep the existing checks: an empty SqlDb_Name still skips the main file, and File.Exists still guards against a missing file.

The test should set SqlServer_Name to a bare folder name and move the current directory to that folder's parent. It should then run the backup and check that exactly one Bkp*.ZIP is written, and restore the working directory afterwards. The same test can also check that the desktop form (FORMZ) is hidden while the screen is open and shows again when the screen closes.